When an array has more drives than its controller enclosure's bays and needs an expansion shelf, the rack view can't find a matching shelf. The shelf and any configuration alert never appear. Shelves should be looked up for the array's integration so they are found, drawn and reported.

Today the rack-building code in this view model fills in the SFF and LFF expansion enclosures by calling QuickSpecs.StoreServ.GetSupportedEnclosures with the array's Model and an empty string for the second argument. It then takes the first entry whose DriveFormFactor is "SFF" or "LFF". The supported enclosures are probably keyed by integration, so an empty integration returns nothing, or the wrong entry, and FirstOrDefault gives null. A concrete case: 40 TB of 1.92 TB SSDs is 28 drives, which overflows the 24-bay controller and sets EnclosuresSFF to 2. The fix is to pass StoreServ.Integration.ToString() in both the SFF and LFF lookups, not to drop the filter, because the enclosure has to match the integration.

Separately, the alert pane should reset when the selection changes. I will set Alert to the selected array's first alert, or a new AlertItem if there is none, before the diagram is updated. A test should check that the capacity wizard's 28-drive solution gives two SFF enclosures. It should also check that the lookup under the array's integration returns ENC-SFF6, and that selecting the array shows its alert even though the WPF drawing step fails in the test host.